The Ice method in SnakeFire copies transform.position into a throwaway local and uses an opaque name (iceP) for the cube's target position. This is a pure readability cleanup with no change in behaviour. The code should be clearer and read the same way as the other enemy scripts' Ice methods.

Right now SnakeFire.Ice copies transform.position into positionClone. It passes that copy to Instantiate for CubeIce, with no rotation. Then it builds iceP, which is the same position raised by distanceCubeIce on y. It parents cloneIce to the snake and sets the clone's world position to iceP. The copy adds nothing, because the value is used once, right away. The name iceP says little. I'll pass transform.position straight to Instantiate and rename the target to iceCubePosition. The other enemy scripts with the same method get the same treatment, so they all read alike.

Behaviour must not change. The clone still spawns at the snake with Quaternion.identity and is still parented. It is still moved afterwards to the raised world position. The order matters here: the world position is set after parenting, and that stays as it is. Nothing else in this file depends on the old local names. There is no logic to test beyond checking in play that the ice cube still appears distanceCubeIce above the frozen snake and follows it.